On Mono, clicking Save in the UDP/connection settings dialog closes the dialog. This happens both after a successful save and after a failed check. The dialog should stay open either way, as it does on .NET, so the user can see the result or correct the input.

The dialog's designer code sets btnSave.DialogResult to DialogResult.Cancel. The save handler tries to undo this by setting this.DialogResult to DialogResult.None at the start. On .NET that reset is enough to keep the modal dialog open. Mono behaves differently: once the clicked button carries a DialogResult, Mono closes the modal dialog even though the handler resets it. So on Mono the dialog disappears after every save attempt, including ones where the IP check failed.

The fix is to remove the DialogResult assignment on btnSave in the designer block instead of working around it in the handler. I keep the reset to None as a harmless safeguard and rewrite its comment so it describes the new reason. Cancel and close buttons probably still carry their own results, and I should confirm that. A test should open the dialog, enable and click Save with both valid and invalid input, and assert that the form is still open afterwards.